The bus index out-of-range check, like its sibling validation checks, refers to enum members such as ConnectionType.Bus and BusSignalsContentCheckResult.NotFound that the current core model names differently, so it no longer builds. It should compile again and keep reporting bus members outside their label's range.

Today the check's Visit method skips any connection link that is not a bus by testing connectionLink.Is(ConnectionType.Bus). For each member connection, it gets the member's SignalName and compares busBusWidthInfo.CheckIfContains against BusSignalsContentCheckResult.NotFound. When that matches, it adds a BusIndexOutOfRange violation with the collective no-ERC info. The neighbouring checks are moving to the model's names (eBus, eNet, eNoObject, and eBusKind… without the underscore), so I switch the bus test to ConnectionType.eBus. I compare against Core.Model.BusSignalsContentCheckResult.eIndexOutOfRange and write the namespace out in full, because the unqualified name may not resolve here.

The logic stays as it is. The one risk is meaning. The comment says a member whose name is not among the label's signals is reported. I still need to check that eIndexOutOfRange is the result CheckIfContains returns for that case and is not some narrower result; otherwise names that are missing entirely would go unreported. A test should cover three cases. A bus link with a member outside the label's signals raises BusIndexOutOfRange. A member that is inside the range raises nothing. A non-bus link is ignored.